On the game options page, clicking a board-size image or the back control attaches a fresh completion handler to a shared fade-out storyboard each time. Repeated clicks during a fade, or choosing 3×3 after 20×20, can navigate more than once or open the wrong board. Each click should navigate exactly once, to the page the user last picked.

Right now ThreexthreeImage_MouseLeftButtonUp and TwentyxtwentyImage_MouseLeftButtonUp each fetch the sbWyborFadeOutAnimation storyboard from Resources and add their own Completed handler, PrzejscieNaBoardthreexthree or PrzejscieNaBoardtwentyxtwenty. Because the storyboard is a shared resource, handlers pile up. A second click, or a click on the other image, leaves both handlers attached, so when the fade ends several navigations fire. The back path has the same problem with sbTlo and PrzejscieNaMenu_Page.

I'll remove both board handlers before adding the chosen one, and remove PrzejscieNaMenu_Page before re-adding it. Unsubscribing a delegate that isn't attached does nothing, so this is cheap and needs no bookkeeping. It is simpler than subscribing once in the constructor, which wouldn't let the two images share one storyboard with different targets. The menu page, the description page and the board page need the same treatment for their own storyboards. There, a comment on the board page already warns about navigating more than once.

A test should click one size image twice, or click both, and check that exactly one navigation happens and that it goes to the last choice. It should also check that the back path navigates once.